The generic HTML page feature works, but its view model code carries small bits of noise that make it harder to read. Examples are a temporary local that exists only to be returned, a needless cast on content that is already typed, and a list named as if it were sorted when nothing sorts it. Please tidy this code so it says what it does, without changing the rendered HTML or the navigation behaviour.

The property that wraps `Content` in an HTML shell builds one large interpolated verbatim string with a viewport meta tag, a Google Fonts Roboto link, two local @font-face fallbacks, and wrapper and div styles at 16px in #000000. It stores that string in a local `style` and then returns it on the next line. The local adds nothing, so I'll return the interpolated string directly. I must keep the string byte-for-byte the same, including the doubled braces that escape CSS blocks and the literal `{"16"}`-style holes. Any drift there would change the page output.

In the related list view model the same clean-up applies. `currentItem.Content` is probably already typed with a `Title`, so the `(JsonApiModel)` cast can go, though I still need to check that `Content`'s declared type exposes `Title`. The list `sortedResult` is never sorted; it just holds one `ContentCellViewModel` per result, so I'll rename it to `contentCells`. None of this should change behaviour. A useful test asserts that the HTML property returns exactly the expected markup for a given `Content`, including empty content. It should also check that selecting an item pushes `GenericHtmlViewModel` with the item's title and content.